This form's code builds with a pile of compiler and analyzer warnings about locals that are assigned but never read, scratch variables that only alias a parameter, interpolated strings with nothing interpolated, and a redundant ternary that maps a comparison to true or false. The noise hides warnings that matter and makes the handlers look like they use results they ignore. Please clean these up so the form builds without these warnings. Every button should send exactly the same reader commands and show exactly the same results as today; this is housekeeping with no change in behaviour.

The form is a set of click handlers that each call SendPCCCommand with a command string, plus some helpers: the tag parser that walks rawstr in hex pairs, the byte-to-string converter, and the checksum loop. Several handlers that only fire a command, such as the clear buttons for the app selection, OAR, transaction result and PIN entry, plus continue transaction, complete transaction and the PIN prompt, store the return value in a local called output and never read it. The compiler flags each one, and a reader could think the reply is checked when it is not.

Most of the warnings have the same cause: leftover locals. In the tag parser, t is declared at the top of the method and used only to hold a substring for one line before tags.Add. In SendPCCCommand, recv holds the byte count from main.s.Receive but nothing reads it. ByteArrayToCharString and the checksum routine each copy their parameter into a local called array and loop over that. btExtStatus_Click and bt_GetPINEntry_Click use $"*Y" and $"*PR", which are interpolated strings with nothing in them. pinCancelled is set with a ternary that returns true or false from a comparison that is already a bool.

I'll make the smallest fix for each. Where output is never read, I call SendPCCCommand as a plain statement. Handlers that do read output, such as the ext-status and get-PIN-entry ones, keep it. The parser passes rawstr.Substring(j, length) straight to tags.Add and drops t. The receive call becomes a plain statement, but the call itself stays, because it fills inStream and blocks until data arrives, and ByteArrayToCharString reads that buffer next. The two byte loops index input and bytes directly. The two string literals lose the $ prefix, and pinCancelled becomes just output[4] == '1'. I could use discards like _ = SendPCCCommand(...), but an ignored call reads clearly on its own and matches how the code already calls Send.

I need to be careful in a few places. In the parser, a is still used to compute length and length is still used after the Add, for j += length - 2, so only t goes away. The receive must still run before the buffer is converted; removing the whole call would break every command that returns data. Ignoring the byte count is no worse than today: ByteArrayToCharString already stops at the first zero byte, and nothing read recv before. Copying the array reference into a local never copied the array itself, so indexing the parameter reads the same bytes in the same order, and the early break on zero in the converter still works.

The command strings must stay exactly the same. Dropping $ from a literal with no braces yields the same string, and the strings that do interpolate readerid and the EMV tag data stay interpolated. The removed ternary yields the same bool for every character. No public signatures change, so nothing outside this file should need edits, though it's worth a quick search that nothing reflects on these handlers.

There is no test project to lean on for a WinForms form like this. A useful check is to feed the tag parser a sample rawstr with both short and long tag forms and confirm the list is identical, to run the converter and checksum over buffers with and without an embedded zero, and to confirm each button still sends the same bytes to a stub socket. A clean build with these warnings gone is the other acceptance check.